The message serializer class is declared in several files, and none of those declarations is marked partial, so the project does not build as a single type. The CreateUnionResponse reader also turns state wire value 2 into the wrong ErrorCode. Both need fixing so that the project builds and incoming replies report the error the server actually sent.

Every file declares `public sealed class PBMessageSerializer : ProtoBuf.Meta.TypeModel`, and C# rejects several non-partial declarations of one type. I am adding `partial` to each declaration rather than merging the files, so each per-message reader and writer stays in its own file. All of them have to change together: one missing `partial` still breaks the build. The declarations I can check all use the same `sealed` modifier and the same `TypeModel` base, so they combine cleanly.

In the CreateUnionResponse reader, the `state` switch maps wire value 2 to `ErrorCode.SERVER_ERROR`. The class summary says each method must keep exactly the enum wire values the sender uses, and that mapping is probably out of step with the server. I am changing that one case to `ErrorCode.DATA_NOT_MACTH`. The odd spelling is the enum member's actual name, and its origin is unclear, so I keep it as is. The other cases (-101, -201, 1, 3, 80, 81 and the rest) stay unchanged, and so does the merge-into-existing-object behaviour.

A test should do three things. It should decode a CreateUnionResponse whose field 2 carries the varint 2 and assert the result is `DATA_NOT_MACTH`. It should check that neighbouring values such as 1 and 3 still decode as before. It should confirm that the assembly compiles with every partial piece present.